Several test fixtures each carry their own identical copy of a small routine that asks the loopback for a free TCP port. The same probe also appears inline in a couple of tests that start the web service host by hand. The copies should live in one place, so a fix or change to port picking happens once and every fixture behaves alike.

In the TestMonitor fixture, the Monitor constructor calls a private static FreePort twice. Once is for the EventServer port it hands to the form, and once is for a second port passed on the command line. FreePort starts a TcpListener on loopback port 0, reads the assigned port and stops it. The VELRITOR Session and the ServerMonitor base in Monitor.Tests hold the same private copy. The StandIn class in WebService.Tests does the probe inline before launching WebServiceHost.exe. Two VELRITOR tests repeat both the probe and the whole host launch-and-kill sequence.

StandIn already owns launching the web service, so I'm making its probe a public static FreePort there. Each fixture calls WebService.Tests.StandIn.FreePort() and drops its private copy. This is cheaper than a new shared helper project, but each test project must be able to reach WebService.Tests; that reference needs a look. The two VELRITOR tests should use a StandIn inside a using block and read its Url, so they no longer kill and wait on the process by hand. The behaviour stays the same, so the existing fixtures starting and connecting as before is the check that matters.